The profile password screen has its own private copy of the routine that encodes passwords, even though the profile's passe.txt has to be encoded exactly like the account's pass.txt for the two to be compared at load time. The login check carries another copy. If these copies drift apart, saved profile passwords stop matching. All of them should use the single encoding the account already uses, and existing saved passwords must keep validating.

Form201 defines a local cryptage function that builds the encoding inline. It calls it twice: in Button1_Click when start = 1, to check the old password against the first line of passe.txt, and again when it writes the new password. The class summary says passe.txt is encoded the same way as the account's pass.txt and that finiload compares the two. Form3 already writes pass.txt through its public cryptagecompte, so that is the routine passe.txt must agree with. Keeping a second copy here means any later change to Form3's routine silently breaks the comparison. Form185.verification repeats the same inline steps, so it needs the same treatment.

I'll delete the local function and call Form3.cryptagecompte in both places. With that gone, nothing in the file uses the cryptography import, so it goes too. I'd rather reuse the existing public routine on Form3 than move the logic into a new shared module. The other forms already reach into Form3 this way, and one call site per form is cheap. The part I still need to confirm is that cryptagecompte produces output identical to the removed inline code. Otherwise, passe.txt files already on disk would no longer verify. A test should encode a known password with both the old steps and cryptagecompte and assert equal output. It should also check that start = 1 rejects a wrong old password and accepts the right one against an existing file.